Caching a node's output and later restoring it with Remember is fragile in three ways. A Dynamo dictionary holding a null value fails to serialize, and one holding a value of an unsupported type such as a Version does not come back as that value's text. A cached object is rebuilt with the first factory whose parameter count matches, even when the names in the cache differ. A cache naming an arbitrary .NET type, such as a generic List, is deserialized as that type instead of being refused. Restoring should be predictable, and unsupported input should fail with a clear message.

When the dictionary converter writes entries, it calls val.GetType() before checking SupportedType, so a null entry throws. Any unsupported value goes to writer.WriteValue(val) as the raw object, which probably fails for something like a Version instead of giving its text. I'll guard against null first, and in the fallback write val?.ToString(). A null entry then round-trips as null and a Version comes back as "1.2". The test extends the existing dictionary case with a "none" key holding null and a "version" key holding new Version(1, 2), and asserts exactly those results.

Factory selection skips a constructor only when newParams.Keys.Count differs from the parameter count, so a colour cache with "Bleu" in place of "Blue" still has four keys and gets passed to a four-argument factory. I'll also require that every lower-cased parameter name appears in newParams. Checking names rather than only counts is what makes picking the first match sound. Once nothing matches, the misnamed colour should end in NotImplementedException, which I expect is what the lookup raises when it finds no factory. It's worth confirming that's the exception before pinning it in the test.

Type.GetType on the "$type" string accepts any loadable type. After resolving it, I'll throw NotSupportedException with the existing unsupported-type resource when the type is null, or when it is neither a JSON-supported type nor a PrimitiveGeometry Geometry subclass. The Surface and Mesh geometry types still pass, so their existing cases keep raising NotSupportedException with a non-empty message. I'll add a List<int> cache with "$values" to that same loop, so the new rejection is covered by the same assertion.